On the 取引条件登録 screen, when the user opens the 原価算出区分 drop-down in an already saved row with F2 and presses Down to choose the next item, the item should change and the cursor should stay in that cell. The grid should not also jump to the next row. After that, Tab should leave the cell and 確定 should save the chosen value. The aim is keyboard-only users picking a cost-calculation kind without being thrown to another row. We need a test that holds this behaviour in place.

The existing S20140S20150Test tests drive the grid with helpers such as ClickCell and PressTab. Those helpers cannot reproduce this case. While a list cell is open, the grid keeps the focus, so a key has to reach the inner DataGridView the way the message loop delivers it. That means PreProcessMessage first, then WndProc if the key is not consumed there. Only that path exposes a Down that both moves the list selection and is also handled by the grid as row navigation. So I need a GridInput helper, PressKeyOnGrid. It builds a WM_KEYDOWN for the inner DataGridView of the GcMultiRow, runs it through PreProcessMessage, falls back to WndProc when the key is not handled, then pumps DoEvents. I could call the editing control's key handlers directly, but that would skip the very routing where the double handling probably happens.

The test needs a row that is really saved. I seed the selection and insert two 取引条件マスタ rows, 01 and 02, both with 原価算出区分 '1'. Two rows matter, because with only one there is no next row for a stray Down to land on. After Search, the test clicks 原価算出区分 in row 0, presses F2, then Down. It then asserts three things. The current row index is still 0. The editing text reads "2 一位そのまま". After Tab and Btn_Decide, the database holds '2' for 取引条件 '01'. That last check confirms the choice made in the list is really committed. The message box answerer handles any confirmation dialog. Whatever code fix in the form makes this pass still needs a look.